In the main file list, "Copy Filename Path" fails when only cells are selected rather than a whole row. It should copy the full path of the row holding the selected cell, whatever the selection mode, because users often click a single cell.

The handler checks that SelectedCells has at least one entry, then reads SelectedRows[0]. When the user has selected individual cells instead of a full row, SelectedRows is empty, so indexing it throws. The guard and the read disagree. Rather than switching the guard to SelectedRows.Count, which would make the command silently do nothing for a cell selection, I take the RowIndex of SelectedCells[0] and read the _main_Full_Path cell from Rows at that index. That works for both cell and full-row selection, since a selected row's cells are in SelectedCells too. With several cells across rows, the first selected cell decides, which is acceptable. The null or empty check before Clipboard.SetText stays as it is.

The same SelectedRows[0] pattern appears in the metadata-loading handlers elsewhere, and those need the same fix. A test should clear the selection, select only the _main_Title cell of the first row, invoke "Copy Filename Path", and assert that the clipboard holds that row's full path.